In the Player script, the field that holds the player's vertical velocity is named `gravityAccel` and commented as "the gravity accel when falling". That is misleading. The value is set positive when the player jumps or bounces off a trampoline, gravity lowers it every frame, and it is added to the position each frame. It is a signed speed, not an acceleration. Please give the field a name and comment that say what it really holds, so the jump, trampoline and ground-check logic is easier to follow. Gameplay must not change in any way.

Right now `gravityAccel` is a velocity in every place it is used. `DoTrampoline` sets it to `jumpAmount_height`. The jump input sets it to `jumpHeight`, and only when it equals zero, which the code treats as being grounded. In the vertical-motion block, `Time.deltaTime * gravity` is subtracted from it each frame, it is clamped so it never goes below -10, and it is multiplied by `Time.deltaTime` and added to `transform.position`. Landing resets it to zero. The actual acceleration is `gravity`. So the name and the comment "gravity accel when falling" describe the wrong quantity, and the comment is also wrong that it matters only when falling, because it carries upward speed too.

I'll rename it to `verticalSpeed` and rewrite the comment to say that up is positive and that gravity lowers it while the player is in the air. I'm choosing a pure rename over restructuring, for example splitting upward and downward motion or moving the clamp into a named terminal-velocity constant, because the task is clarity with zero behavior change. Every reference has to change together: the declaration, `DoTrampoline`, the jump condition and assignment, the raycast guard, the probe length `Mathf.Max(0.3f, verticalSpeed)`, the integration step with its -10 clamp, and the reset on landing.

The field is private by default and has no serialization attribute, so no Inspector value should depend on the old name. I'll still search the project for any other reference to `gravityAccel`. One quirk stays exactly as it is. When the speed is negative, the probe length falls back to the 0.3 minimum, because `Mathf.Max` picks 0.3 over any negative value.

A test should confirm identical behavior. A jump from the ground should rise and land as before. A trampoline bounce should still lock input until landing. Falling speed should still cap at 10.